When a time marker is added at a time that falls between two existing markers, it ends up one slot too early in the trigger table, ahead of the earlier marker it should follow. The list then stops being in time order. Markers added after the newest one land correctly. New markers should always go in right after the nearest earlier marker, so the table stays chronological.

FindTimeMarker walks back from the newest marker. When it finds one that is not an exact match, it sets nIndex = i, the index of that earlier marker itself, and returns false. The caller appends when nIndex == m_TimeMarkers.Count - 1 and otherwise inserts at nIndex. Appending works because the two quirks cancel out: for the last marker, i is Count - 1. In the middle of the list, though, inserting at i pushes the new marker in front of the marker it should follow, and OnTimeMarkerInserted reports that wrong position.

I want nIndex to mean the slot where the marker goes, so it becomes i + 1, and the append test becomes nIndex == Count. I prefer this to adding + 1 at the insert call, because the return value then carries one clear meaning. The doc example changes as well: with two markers, a new later Cross gives nIndex 2, not 1. The empty-list result of -1 stays as it is and still appends. I still need to check two things: what nIndex the search gives when the new time is earlier than every marker, and whether other callers of FindTimeMarker rely on the old meaning. Tests should cover appending, inserting between two markers (order and the reported index), inserting before the first marker, and the empty list.